When a player opens a friend's stickers to propose a swap, the missing-stickers list often does not show up, or shows up under the wrong friend. The swap endpoint returns a plain array with no owner id, yet the client tries to read an owner id from it when caching, so the results are filed under a bogus key. Also, a second failed request for the same friend makes the error path throw, because it tries to insert a duplicate entry. Swap stickers should be cached under the friend that was actually requested, and repeated errors should not crash.

Right now the request for swap stickers goes to "api/v1/intercambios/figuritas_usuario_faltantes/" plus the friend id, and the response is handled by CallbackGetFriendStickersIntercambios, which only gets the WWW object. After building queStickers, it stores the result in instance.friendStickers keyed by stickers["user_id"].AsInt. The swap response is an array with no owner field, so that lookup probably yields a default value like 0 rather than the friend's id. Every swap result then lands under the same wrong key, and code that looks stickers up by the real friend id finds nothing or stale data.

The callback has no other way to know which friend was requested, so the id needs to come along with it. In the method that fires the request, id is already in scope. I'll make the callback take an int friendId and pass a lambda, www => CallbackGetFriendStickersIntercambios(www, id), so the closure captures the id. I could add a static "current friend" field instead, but overlapping requests for different friends would overwrite it. The lambda keeps each response tied to its own request. The desafio branch stays as it is: its callback still reads user_id from the payload, and I'm only touching the swap path. The existing ContainsKey/Add/else-assign branches can remain, now keyed on friendId, in both the non-empty and empty cases.

The error branches in both callbacks use instance.friendStickers.Add(error["user_id"].AsInt, ...). If that key already exists, say from an earlier failure for the same friend or from the bogus key collapsing to one value, Dictionary.Add throws inside the callback, and Loader.DestroyLoader() at the end would probably never run, leaving the loader up. Switching to indexer assignment makes it an upsert. I'm keeping error["user_id"] as the key there because I can't tell how reliable that field is in error payloads, and changing it is outside this fix. In the swap callback it might be better to use friendId too, but that still needs a look.

A test should request swap stickers for two different friend ids and check that each list is stored under its own id, not under a shared default key. It should also cover an empty response, which stores an empty array under the friend id. Two error responses for the same user_id in a row should not throw, and the loader should still be destroyed.